When the backup settings tab opens and the configured local backup path fails validation, no warning is shown. The warning only shows up after the path text changes again. Users should see the local-backup warning as soon as the tab is created, so that a bad path is noticed right away.

In the SettingsBackupTabCtl constructor, InitializeComponent wires TextChanged on labelLocalBackupPath. The constructor then assigns PhoneDataLocationConfiguration.LocalPath to it. That assignment fires the validation handler whenever the path differs from the designer text, and the handler may show warningLocalBackup. Next, outside design mode, the constructor sets warningLocalBackup.Visible to false. That hides whatever the initial check just raised, so a bad path goes unflagged until the text changes again.

The fix is ordering. I reset the warning first, inside the IsDesignMode guard, and assign the path afterwards, so the handler's result is what stays on screen. I keep the reset rather than dropping it, because it still gives a clean hidden start when the handler never runs. That happens when the configured path equals the designer text and TextChanged does not fire. I also update the comment to describe the new order.

A test should build the control with an invalid configured path and check that the warning is visible. A second case with a valid path should leave it hidden. I should also check how the handler decides validity and whether it ever sets Visible to false itself.